The default rule setup in BeldaTia.FilterComm still uses the old `FinalAction.PASS` value. That value no longer fits the renamed `FinalAction` enum, so the built-in allow rules need to use the current "allow" action. Otherwise they won't compile or won't mean what they should.

The defaults builder creates several rules whose final action lets traffic through: the alert URL approval request rule, the loop-back rule that always allows (its name is spelled "allays allow loop-back"), and the internal whitelisted destinations rule. Each sets `Action = FinalAction.PASS`. The `FinalAction` enum now names that outcome `Allow`, so these references are stale. I only rename the value at each site. Priorities, names, sources and destinations all stay as they are, because the intent of each rule is unchanged.

I could keep `PASS` as an alias in the enum. But that leaves two names for one meaning, and it works against the move toward the shared contract types. Other references to `FinalAction.PASS` elsewhere in the project probably need the same update, so I'll search for them. A test should check that each of these default rules resolves to `FinalAction.Allow` and still carries its original priority.